The server configuration tool has to keep working with the shared deserialization helper, which is moving to a form where callers say which type they expect back. That covers the server message, public error text, the full-text index list and the remaining-documents count. There is also a UI bug: after a disconnect or a failed connection, the index toolbar stays enabled while the users group is greyed out. Its index actions can then be used against a client that no longer exists. Both panels should be enabled only while connected.

Every reply this form reads from the server goes through ArrayTools.BinaryDeserializeObject with only the byte array. The result is then cast to what the caller assumes. There are four such places: the List<string> server message, the string inside a ServerPublicError in CheckForServerPublicError, the List<GenericDuoCBO<string, byte>> of full-text keys, and the int count of documents left while indexing. The network client deserializes its authentication reply and error strings the same way. Those calls are getting an expected-type argument too, so the helper is probably changing to take the expected type plus any element types. I need to bring every call in this form into line, or the form will stop building or decoding once the helper changes.

For each call I pass exactly the type that is already cast to, so the behaviour at the call site stays the same. The index list is the one that needs more. It is a generic list of a generic CBO, so I also pass GenericDuoCBO<string, byte> as an extra type, in case the helper has to know the element type as well as the outer list. Leaving the casts in place keeps the change small. Any other calls in the project with the old form, outside this form, still need a look.

The second problem is UI state. In the connect path, when an existing netClient is stopped and set to null, only the client is torn down. Nothing disables the panels, so a reconnect that then fails leaves the old enabled state behind. The not-connected branch disables gbUsers and sets tsStatusServerStarted.Value to false, but it never touches toolStripIndexes. I disable toolStripIndexes next to gbUsers in both places, chaining it into the existing assignment in the second one. I considered disabling the panels only in the not-connected branch, but the teardown inside the connect path is where the stale state actually starts. Disabling both panels right there means the later success path is the only place they get switched back on. Wherever connecting succeeds, toolStripIndexes probably has to be re-enabled along with gbUsers, and I need to check that.

For tests, I want a round trip through the helper for each type used here: a list of strings, a string, an int, and a list of GenericDuoCBO<string, byte>. Each should come back equal to what went in. On the form, a connect attempt after a disconnect should leave both gbUsers and toolStripIndexes disabled until a connection succeeds.